The pool code keeps things nothing uses. Pools still wrap an entity-collector system in a ReactiveSystem, and PoolMetaData still stores the component types, yet nothing reads either one. Drop this dead weight so the pool code only holds what the game actually uses. Every existing caller must keep compiling.

In CreateSystem, the pool checks a system for the reactive interfaces. If it is an IEntityCollectorSystem, it builds a ReactiveSystem through a constructor that takes only the subsystem and reads its entityCollector. I believe no game system implements that interface now, but I still need to confirm it across the project before removing the branch. The constructor in ReactiveSystem that serves that branch goes at the same time. The single-reactive and multi-reactive paths stay untouched. Any other system is returned unchanged, as it is now.

PoolMetaData stores componentTypes and nothing reads the field. I remove the field, but I keep the parameter in the constructor. The game and the tests pass CoreComponentIds.componentTypes and the other generated arrays, and dropping the parameter would break those calls. I add a comment saying the parameter is ignored, and I update the header so it says the metadata holds names. Tests should still build pools with full metadata and see poolName and componentNames carried through. The existing reactive tests should still pass.